The gear map defaults take their y and z axis unit codes from the external ZalviRio.Reading namespace. Those codes should come from a definition inside this project instead, so the map's units are defined in one local place alongside the display codes that other tables use.

Today the default gear map setup sets m_GearMap.yType to ZalviRio.Reading.RawUnits_t.PHYSAL_UNIT_NONE and zType to PHYSAL_UNIT_TIMES_TEN. Other code reaches into ZalviRio in a similar way, for example InterpolationTable calling ZalviRio.DisplayHelper.GetDisplayString. I want these unit codes defined in the project. So I add a local RawUnits_t enum, typed As UShort, with PHYSAL_UNIT_NONE = 30 and PHYSAL_UNIT_TIMES_TEN = 31. These match the 30 and 31 display codes, meaning zero and one decimal. I keep the member names so the assignments only lose their qualifier. Converting an enum to its underlying UShort is widening, so assigning it to a UInt16 field should still compile, probably even under Option Strict.

The values must not drift. A default gear map must still store 30 for yType and 31 for zType, and its serialized bytes must stay the same. A test should check both. I still need to search for other uses of ZalviRio.Reading.RawUnits_t and update them. I also need to confirm that a short name like DisplayHelper resolves without ambiguity, since _3DMap still imports ZalviRio.